When a question is opened in the question editor, its time and its three flags show the stored values, but the points field and the individual/shared kind selection do not. Editing a question therefore starts from wrong values, and saving may silently overwrite its real points or kind. The editor should show the saved points and kind.

LoadObject fills the form from two sources. The content and option lists come from a freshly read CauHoiCache, and if reading the content fails it falls back to CurrentCauHoi.CauHoi.NoiDung. ThoiGian and the flags CoCHN, CoHVPA and CoHVi come from obj. Diem and Loai are never put on the form, so txtDiem and the radCHCaNhan/radCHChung pair keep whatever they held before. That is probably the previous question's values or the designer defaults. I read both fields from obj, the same as the time and flags, so one source covers all the per-question settings. I also update the summary comment to match.

The kind maps Loai == 1 to radCHCaNhan and any other value to radCHChung. Setting Checked on one radio button should clear its partner if both share a container, but that still needs checking. I also need to check that saving reads txtDiem and the radios back the same way, so the values round-trip. A test should load one question with Loai 1 and another with a different Loai, each with its own Diem, and check both fields after each load.